Ticking a contact's checkbox on the main contact list sometimes adds the wrong person's phone number to the message. The same happens on the page for adding contacts to a group. Ticking a contact should always select that exact contact, whatever order the list ends up in, so messages reach the intended people.

CbSelected_Click reads the checkbox Tag, which holds a PersonID, and uses it as an index into PersonsList. That only works while each PersonID equals its position in the list, and the doc comment says so outright. The IDs are numbered from zero as entries are loaded, but ContactsData sorts the list in place. After the sort, position and ID no longer match, so PersonsList[Tag] returns some other contact. The group page's CbSelected_Click has the same flaw. I could renumber the IDs after sorting, or stop sorting in place. Either way, the handler would still depend on a fragile invariant. Looking the entry up by PersonID removes that dependency. The lists are small, so a linear First is fine.

Both handlers change, and the comments on PersonsList and at the numbering loop should describe the new contract. The test should tick contacts by their PersonID, including one near the end of the sorted order, then check the composed recipients. It should also untick one and confirm it is removed. While I'm here, I'll drop the unused using directives.